The test classes in the P102 and P114 suites each carry their own private copy of the same key-press helper, which sends a key down and then up on the window. Several of them also rebuild the platform's common frame folders on their own, with small differences: a `Frames` helper in one class, an inline loop in another, one-off single-file writes in others. When one copy drifts, tests can quietly differ in how they feed keys or lay out frame images. I want every test to press keys and prepare common frame folders in one shared way. The tests should still check exactly what they check today.

Today the selection tests hold a private `Press` that feeds a `Key` with `StateType.Down` and then `StateType.Up` to `Window.Instance`. They also hold a private `Frames(name, count)`. It resolves `ResourceUtility.GetCommonResourcePath(name)`, creates the directory and writes `count` empty pngs named `{name}_{i:D2}.png`. The same `Press` body appears in the drop-down, navigation, list option and P114 list control tests. Other classes write frame folders inline. The drop-down and navigation setups write a single `_00.png`, and another setup loops `i <= 60` over a list of arrow, handle, progress and pagination names. This is plain duplication with no variation that matters. It is also why `System.IO` and `Tizen.TV.UIFW.UIConfig` are imported in files that otherwise don't need them.

I'll move both helpers into one internal static class in the `Tests` namespace and pull it in with `using static`. That way existing calls to `Press("Return")` read the same, and no call site needs a qualifier. I could make a shared base class instead, but the P114 class and the P102 classes have different shapes. Some already carry `[Collection]` attributes and their own helpers, so inheritance would be a heavier tie than these tests need. Static helpers fit better. I'm calling the frame helper `CommonFrames` rather than `Frames` because `NavigationTests` already has a private `Frames(int ms)` that runs the main loop. Reusing the old name would overload it confusingly. The selection tests' calls get renamed to match.

The edge cases are in the counts. The old inline loop ran from 0 to 60 inclusive, which is 61 files, so that call becomes `CommonFrames(name, 61)`. The single-file setups in the drop-down and navigation tests become `CommonFrames(..., 1)`, which writes exactly `_00.png` as before. `PaginationFrames` stays as a thin wrapper so its callers don't change. The now-unused `System.IO` and `UIConfig` imports come out of the files that lose their IO code. While I'm in `NavigationTests`, the two banner tests repeat the same setup: initialise, pagination frames, a three-item banner, a focus listener, layout, shown. I'll fold that into a `ShownBanner(moves)` helper.

No new test is needed. The existing tests are the check, and they should pass unchanged. The things to watch are that each folder still gets the same file names and counts, and that key presses still arrive as a down followed by an up.